When I build a trap, it appears beside the player at the player's own height. Near the water or the map's things at height 0, it lands in the wrong place and cannot be put. It should stand one unit east of the player, raised to the player's depth, and be puttable there.

StartPut takes the door1 position, shifts it one unit east, and then sets pos.z to pos.y. That keeps the trap at the player's y and pushes its depth onto the z = y line. It mixes up the axes. The trap's depth order belongs to z, and the trap should sit where y equals z. Because it stays at the player's height, it can overlap the water or the map's height-0 things, and then its box refuses the put. The fix is to keep the player's z and raise y to match it, so pos.y = pos.z. I rewrite the class summary and the comment to match.

The existing build-menu test has to expect (door.x + 1, door.z, door.z) instead of door.y. It also needs a moment to pass and a check that the box's IfCanPut is true before the first SurePutBuild. I move the start point south so the trap is clear of the water and the height-0 things. I also add a test for a trap built with the player over the water. It should stand at the raised spot, show its box dimmed, and still be put on the third SurePutBuild and stay there.